The private helper that runs the first CMAC's init sequence is named for CMAC 1, which does not match the CMAC 0 numbering the hardware uses. It should be renamed so a reader does not mistake which CMAC the button initializes. Behaviour stays the same.

Today `cmac_init_Click` calls `cmac_1_Init`, then `cmac_4_Init`. It then sets the button text to "CMACs Initialized", turns it light green and writes 0xCAFE to 0x80000020 over `ssh_WriteReg`. The comment above the calls says `cmac_1_Init` sleeps for 5 seconds on the UI thread. The fix is a rename to `cmac_0_Init`. The method is private, so any callers are in this class. The click handler is one. I still need to search the class for any others before I rename.

The comment names the method, so I update it in the same edit. Otherwise it points at a name that no longer exists. I leave the UI-thread blocking alone, because this is only a naming fix. The status string "CMAC_1 Initializing..." inside the method also mentions CMAC 1, and I need to check whether it should follow the rename. There is no logic to unit-test. The class should compile, and clicking the button should run the same two sequences, end with the same text and colour, and do the same register write.